Top-level menu entries for programs are not de-duplicated as intended. The lookup for an existing top-level item does not reliably find one that is already there, so entries can be duplicated or missed. Top-level items should be recognised by their name, consistently at startup and when programs are added later.

Both at startup and in the later path that adds a program whose programMsParent is empty, the code calls ms.Items.Find with prg.programMsText and adds mi only if nothing comes back. The comments say this matches on text, but ToolStripItemCollection.Find looks items up by their Name key, not their display text. So the search compares the menu text against item names, and it only finds something when the two happen to be equal. That is the cause of the broken de-duplication.

I will pass prg.programName to Find in both places and update the comments to say matching is by Name. I am not switching to a manual loop over item Text, because the comments describe reuse of an existing top-level entry, and Name is the key Find is built for. Both paths must change together so that startup and later additions follow the same rule. I still need to check that mi.Name is really set to prg.programName when the item is built. If it is not, Find will never match. A test should show that two programs with the same programName give one top-level item. It should also check that programs with different names but the same text still each get their own entry.